There is no test today that shows whether the City scene's in-game banner follows the banner setting, or whether buying ad-free stops the banner from being touched. I want that behaviour pinned down so an ad-free purchase cannot bring banners back without someone noticing.

The test class already boots the game and drives it through scripted commands such as "tap LevelDataManager.RestartLevel 1". Unless ad-free was bought, each run's output includes the log line from scene loading, "OnLevelWasLoaded sceneName City ...", with either "show banner" or "hide banner". I add a fact that boots and restarts level 1 with defaults, expecting "show banner". It then sets RALVENIXGameConstants.IsInGameBannerOn to 0 and expects "hide banner". Finally it sets NoAdsPurchased to true and expects no "OnLevelWasLoaded sceneName" line at all.

The ad-free case is the tricky one. If that line is missing, it might only mean the level never loaded, and the test would pass for the wrong reason. So I also check for "Max damage" in the same run to show the level really started. The statics changed here probably need resetting between tests. I still need to check that the fixture's Boot or Dispose resets them.